The SPT graph in boring drawings still receives a modification factor from the graph-drawing module, although the SPT drawing no longer needs it. The call should pass only what the SPT graph actually uses, so the drawing code stays consistent and builds cleanly.

Where GraphDrawing lays out the SPT column, it advances currentPos, records topEl, and calls DrawSPTgraph on SPTshapes.Item(SPTgraphID). It passes the project info, YScale, the shape's TopEL, boringIndex, StartEL, two value fonts, sptWidth, MYDS, lo_PROJ, ModificationFactor and topEl. DrawSPTgraph's parameter list is probably being narrowed to drop the modification factor. If so, this positional call would either fail to compile or shift topEl into the wrong slot. The fix is to drop ModificationFactor from the argument list and keep every other argument in its order. The layout arithmetic around the call, including the sptWidth advance, stays the same.

I still need to check that ModificationFactor is not used elsewhere in this module. If nothing else reads it, its declaration may be dead. Any other callers of DrawSPTgraph need the same edit. A test should confirm that the SPT graph still draws at topEl with unchanged values and the same width.